The count of craft material columns is never actually defined. The craft row reader therefore has to probe each row for extra MATERIALn columns to know how far to read. The rule should be stated once, matching the shipped CRAFT_INFO table, and the loader should read that many materials.

At present COMMONRULE.NUM_CRAFTMATERIAL is a static int that nobody assigns, so it stays 0. To get any materials at all, the material loop in CraftManager keeps going while the row still has a "MATERIAL{i+1}" key, checked through _cDataRow.ContainsKey. That makes the number of materials depend on whatever columns a given row happens to carry. The count belongs with the rule, not with the data. Giving the constant a real value, 5, matching the MATERIAL columns of the shipped CRAFT_INFO table, lets the loop bound become simply i < NUM_CRAFTMATERIAL. The ContainsKey workaround and its comment can then go.

For the edge cases: a table with more than 5 material columns now has the extras ignored rather than read. A table with fewer columns still runs all 5 iterations. The per-key reads in the loop body probably need a check on how they handle a missing key. I should also look at whatever array in _outInfo holds the materials, to make sure it is sized by the same constant. A test should load a row with all five MATERIAL and MATERIALn_NUM columns and confirm that exactly five materials are filled.